The parameters of FormFieldLoader.FindFontResource have misleading names, optionsMap and currentWrapper. They are really the form field dictionary and the font resource name being looked up, as the method's own doc comment describes. Anyone reading or calling the method has to trace the body to learn what to pass in. The parameters should be named for what they hold, and the method's behaviour must stay exactly the same.

FindFontResource takes a dictionary and a name. It first looks under the dictionary's /AP, then /N, /Resources and /Font for an entry keyed by the name. If that finds nothing, it works through the candidates: the given name, then "/Helv", then "/Helvetica". Each attempt starts from the same dictionary and walks up a chain of containers. If all of that fails, it switches on the name to build a standard Type1 font for known aliases such as "/Arial" and "/ArialMT". The first parameter is plainly a form field, since it carries an appearance dictionary and is the starting container. The second is a font name, because it is used as a key into /Font and as a switch label. The current names, optionsMap and currentWrapper, suggest neither of these, and that is the whole problem.

My plan is to rename the parameters to field and fontName and update every use in the body: the /AP lookup, the /Font index, the candidate array, the starting container for the walk, and the switch. The only other option would be to leave the names and explain them in the doc comment, but that keeps the confusion at every line that uses them. Renaming touches nothing outside the method. C# callers pass arguments by position unless they use named arguments. Any call site written as optionsMap: or currentWrapper: would break, so a quick search for those is worth doing.

This is a pure rename, so no new test is needed. The existing font-resolution tests should pass unchanged. That means the direct /AP hit, the /Helv fallback, and the alias switch all give the same results as before.